In the precious shop view, the diamond price label next to the buy button shows the price of the wrong item. It shows ItemShopInfo3's price, but that button buys ItemShopInfo. Players see one price and are charged another. Each buy button's label should show the price of the item that button actually buys.

Right now the ItemShopInfo3 setter writes its buyInfo value into BuyWidget's neighbour labelDiaBuy, as well as into labelLightCar. The existing comment already admits the problem: labelDiaBuy sits beside BuyWidget, which buys ItemShopInfo. The ItemShopInfo setter only fills labelLimit, so the BuyWidget price comes from the wrong source. The fix is to have the ItemShopInfo setter also write labelDiaBuy from itemShopInfo.buyInfo. The ItemShopInfo3 setter then writes its price into a separate label, labelDiaBuyOne, which sits beside BuyOneWidget, the widget that buys ItemShopInfo3.

I could simply stop the ItemShopInfo3 setter from touching labelDiaBuy. That would leave BuyOneWidget with no price, though, so it needs its own label. The setters write labels immediately, so labelDiaBuyOne has to be assigned, probably in the view's prefab or wiring, before ItemShopInfo3 is set. Otherwise it will throw a null reference. A test should set both properties, in either order, and check that labelDiaBuy matches ItemShopInfo's price and labelDiaBuyOne matches ItemShopInfo3's.